Test taps currently reach whatever object they name, even when something such as an open dialog covers it on screen, so the tests cannot catch real covering problems. Taps should land only where a real touch would, and the shop test should confirm that.

The test host probably delivers a tap straight to the named object without asking what lies on top at that point. Other tests also sent OnPress directly. Because of that, the shop test cannot tell whether the purchase confirmation dialog really shields the cage items. I would rather make taps go through the same hit-testing a finger gets than add explicit "is a dialog open" checks in each item. The hit-testing route covers every overlay at once: the dialog, the Tapjoy offer wall, and the rabbit standing over the movable area.

In the shop test, after the confirmation label appears, I tap r1 a second time. DialogManager's cached object must then still hold exactly one Dialog. The tap that lands on the dialog's backdrop must not confirm or dismiss anything, so the following tap on OKButton still leaves money at 50 and makes R1 current. Other tests that relied on the old direct delivery need adjusting, and they probably need a look one by one.